The Swift storage backend has fallen behind the shared file-system base class. The base class has renamed its capability and connection-setting enums and now requires extra members, so the Swift class no longer builds against it. Swift objects also always report that they cannot be moved or renamed, so users cannot move or rename files in a Swift container even though the server supports copy and delete. The backend should compile against the current base class again, advertise its real abilities under the new names, and let users move and rename objects.

Right now the `Ability` property of `SwiftFs` ORs together the old `FsAbility` names: `CanMove`, `CanCreateCollection`, `CanSetInfo`, `CanDelete`, `CanList`, `CanRead`, `CanReadRange`, `CanWrite`, `FileRangeWrite` and `DynamicTimeout`. The base class now uses a different set of names, so this no longer compiles. It also now declares members that `SwiftFs` does not override: a move operation, a whole-info setter, a resumable write open, and lock acquire/release. On top of that, every `IO.Stream` and `IO.StreamReader` reference in the file now appears to be ambiguous. Probably another `IO` namespace is in scope. The sibling files are being switched to `System.Net`/`System.IO` for the same reason, so I will fully qualify these as `System.IO`.

For `Ability` I map onto the new flags: `Move` and `Rename`, `CreateCollection`, `Delete`, `Listing`, `Read`, `PartialRead`, `Write` and `PartialWrite`. I drop the set-info flag because Swift metadata setting is not supported here. `SetProperties` already throws `NotSupportedException`, and object info keeps `CanSetInfo = False`. I also drop the dynamic-timeout flag. I need to check whether the new enum has any counterpart for it, and whether anything relied on it being advertised.

Move is the user-visible part. Swift has no native rename, but `SwiftFs` already implements a server-side `Copy`. So the simplest faithful move is to copy to the new parent and name, passing `overwrite` through, then delete the source and return the copy's result. I could keep `CanMove`/`CanRename` as `False` and throw, but that leaves users unable to rename anything. A client-side download-and-upload would work but waste bandwidth when the server can copy for us. Once the operation exists, both places that build object `ResourceInfo` should report `CanMove` and `CanRename` as `True`.

There are edge cases. If the copy succeeds and the delete fails, the user ends up with two objects and an exception, which is acceptable for a non-atomic backend. The bigger thing to check is large objects. If `DeleteSegmentsInSlo` is on, deleting the source manifest may remove segments that the copied manifest still points to. I need to look at how `Copy` and `Delete` treat DLO/SLO manifests before trusting this path for segmented files.

Swift cannot append to or patch an existing object, so a resumable write cannot really resume. The honest behaviour is to restart from zero. I turn the requested range into a full rewrite: if `length` is known (non-negative) it becomes `start + length`, then `start` is set to 0 and I delegate to `OpenWriteOver`. Because `start` is `ByRef`, the caller learns it must re-send from the beginning. A negative length stays negative and means unknown size, which `OpenWriteOver` already handles by segmenting when needed. The whole-info setter throws `NotSupportedException` like `SetProperties`. Swift has no locking, so lock acquire and release throw, and no lock flag is advertised.

A test should pin down the exact set of `Ability` flags. After a move, the target should exist with the source's content and the source should be gone, and the same should hold for a rename within one container. Listed objects should report they are movable and renamable. Calling the resume path with `start` of 100 and `length` of 50 should come back with `start` 0 and a full overwrite of 150 bytes, and a negative length should pass through unchanged.